When a locator animation is paused and resumed more than once, its elapsed time is wrong. Only the latest pause is discounted, so after a second pause the animation jumps ahead and can end early. Starting the animation again also leaks the window Graphics and the captured background image from the previous run. Elapsed time should exclude every pause, and restarts should not pile up undisposed resources.

In the elapsed-time check, when a resume has happened, the code adds the latest pause interval (_TimeResumed minus _TimePaused) to _TimeSpentPaused. It then sets _TimeSpentAnimating to the time since _TimeLocatorStarted minus only that latest interval, and _TimeSpentPaused is not used in that subtraction. Any earlier pauses count as animating time, so the `_TimeSpentAnimating >= _Duration` test fires too soon. The fix is to subtract the running total instead. That total is only correct if each pause is counted once. This branch probably runs on every frame after a resume, so it would keep adding the same interval again. I therefore set _TimePaused to _TimeResumed once the interval is accumulated, which makes later passes add zero. I still need to check how the condition around this block is computed, to be sure that reset does not change which branch runs.

In the start path, _TargetGraphics and _BackgroundImage are reassigned on each start with no cleanup. I dispose any existing instance before replacing it, guarded by null checks for the first start. That seems better than adding a separate teardown step, because callers may restart without stopping first. A test should pause and resume twice with known gaps and check that the animating time equals the wall time minus both pauses. It should also call the check several times after one resume and confirm that the paused total stays the same.